The shared helpers that the audit forms call have members with meaningless names: AppSession.A, AuditData.A, AuditData.vv, AuditData.b, AuditData.wa, AccessChecker.B, ControlHelper.a and ControlHelper.A, IconSet.G and IconSet.wq, and Palette.f and Palette.E. Reading a form like frmAuditorInformation means guessing what each call does. ControlHelper.a and ControlHelper.A differ only in case, so enabling and disabling a control are easy to mix up. I want these members to have descriptive names, used the same way in every form, with no change in how any form behaves.

In frmAuditorInformation the constructor calls AppSession.A, then InitializeComponent, then AuditData.A(this). Cancel asks AccessChecker.B only when btnSave is enabled and closes only if that returns true. Save writes the first row of the table from AuditData.vv, calls AuditData.b, and closes. Load fills the fields and sets picStatus from its Tag using IconSet.G or IconSet.wq. It disables Save with ControlHelper.A and makes the text boxes editable with ControlHelper.a, but only if AuditData.wa is set. UpdateLabelColors colours each label with Palette.f or Palette.E depending on whether its field is empty. The logic is clear enough. The names are the problem: nothing tells the reader what each member stands for.

I'll give each member a name that says what it does at the call sites: Reset for the session call, RegisterForm for the per-form setup, Data for the dataset, SaveData for the persist call, Confirm for the unsaved-changes prompt, IsEditable for the edit flag, EnableControl and DisableControl for the control helpers, CheckMark and Indeterminate for the two status icons, and EmptyFieldColor and FilledFieldColor for the label colours. The risk I care about most is the ControlHelper pair, because the current names differ only by letter case. Getting them backwards would leave Save enabled on load, or leave the text boxes locked. At every call site I'll check that "A" maps to DisableControl and "a" maps to EnableControl. The Palette and IconSet pairs need the same care: f is the colour for an empty field and E the colour for a filled one, and G is the tick while wq is the third state.

I could leave the old members in place and add descriptive wrappers next to them. That would double the surface, and the cryptic names would stay in use. Renaming the members in place keeps one name per concept, and the compiler flags any call I miss. AuditData.c is read in Load to build lblReferenceNote and lblAuditorReference. I'm not sure yet what it holds, so it stays as it is for now rather than getting a name I would have to guess.

Other forms use the same helpers and must move at the same time, including AuditHeaderForm and frmPPE. Comments that mention the old names have to change too, such as the one in frmAuditorInformation about AuditData.wa and the one in frmPPE about AccessChecker.B. frmCompanyInformation currently calls these helpers under different names again: SetWaitCursor, SetFormAppearance, dbInformation and ApplicationConstants table names. Aligning it with the same names and the StringTable lookups means checking that those map to the same members and tables. That form also needs a closer look, because its close prompt currently goes through a different AccessChecker call. I'll do a project-wide search for every old identifier, since other forms probably reference them too.

Some existing behaviour has to stay exactly as it is. Save and Load both assume the table has at least one row, and Select()[0] throws on an empty table. picStatus.Tag is assumed to be set before any click or save reads it. UpdateLabelColors finds each label by swapping part of the TextBox name, so a renamed text box without a matching label still causes a null reference. None of this is in scope for a naming change, and I won't alter it here.

A test should confirm that behaviour is identical. On load, Save is disabled, and the text boxes are enabled only when IsEditable is true. Editing a field or clicking picStatus enables Save. When IsEditable is false, clicking picStatus does nothing. The status cycle still goes from empty, to the tick, to the indeterminate icon, and back to empty. Label colours still follow the empty and filled state. The cancel prompt still appears only when Save is enabled.